The async completion plumbing in the Eldafen service proxy classes is hard to follow. Each operation's completion event is stored in a private delegate field with a short, opaque name. The event accessors and the matching On…OperationCompleted callbacks refer to these names, so a reader cannot tell which field belongs to which operation without cross-referencing. I want each backing field to be named after the event it backs, consistently in every proxy file. Subscribers, event signatures and completion behaviour must stay exactly as they are. This is a readability and maintainability fix only.

Each proxy operation follows the same pattern. A public event such as savePlanAnalyerCompleted has explicit add and remove accessors that combine the handler into a private delegate field. The corresponding callback, such as OnsavePlanAnalyerOperationCompleted, checks that field against null. If a handler is present, it casts the argument to InvokeCompletedEventArgs and raises the field with either a plain AsyncCompletedEventArgs or the typed args built from Results, Error, Cancelled and UserState. The fields carry names like abo, abp and abq through acd in this file, zm to zo in the SCRM proxy, and fp, fq and fr in another. Why they are named this way is unclear. What matters is that nothing in the name ties a field to its operation, and one slip in a callback would silently raise the wrong event.

The need is purely legibility, but the risk it addresses is real. In a class with this many near-identical callbacks, reviewing whether OngetVipListByIDOperationCompleted raises the getVipListByID handlers means trusting a three-letter token. I am renaming each field to the event name plus an Event suffix: savePlanAnalyerCompletedEvent, getVIPListCompletedEvent, SCRMGetTaskWorkByIdCompletedEvent and so on. The suffix keeps the field distinct from the public event member, so there is no name clash inside the class. I keep the operation spelling exactly as the event has it, including "Analyer" and the mixed "VIP"/"Vip" casing. That way a search for the event name also finds its field.

I considered collapsing these into field-like events, which would remove the explicit accessors and backing fields entirely. That changes the shape of the classes more than needed, and it would drop the accessor comments about duplicate adds and removals. It also touches more than a rename should. A plain rename keeps the null check, the cast and the argument construction identical. The only change is which identifier is read and invoked.

Everything referring to a field must move together, or the build breaks. That means the declarations themselves, wherever they sit, plus the add and remove accessors in the event file and every callback in each partial proxy file. This spans several files beyond this one, including the SCRM proxy and the one holding saveAdjItem, getIntendance and saveIntendance. I still need to check whether anything reaches these private fields by name through reflection or serialization settings. Such uses would not fail at compile time.

For edge cases, behaviour with no subscriber stays the same: the null check still skips raising, so a completion, including one carrying an error, goes unnoticed just as before. Adding the same handler twice still makes it run twice. Removing a handler that was never added still does nothing. The delegate combination semantics are untouched. The comments inside saveBonusEmpCust and getDataAnalysisInfoByID remain accurate, since only the field name around them changes.

A test should subscribe through each public event, drive the completion callback with a constructed InvokeCompletedEventArgs, and assert three things: the handler runs exactly once, the sender is the proxy, and Error, Cancelled and UserState arrive unchanged. For typed operations it should also check that the result is readable on success. It should confirm that unsubscribing stops delivery, and that a completion for one operation never reaches another operation's handler. That last check is what the clearer names are meant to make obvious.